Download tracking has several loose ends. Downloads of files without an extension in a tracked library are probably not counted. Disabling tracking on a list that stores attachments in the network file store leaves it in the tracking list and the cache. Moving a web may also rewrite the tracked URLs of a sibling web whose name merely starts with the same text. Activating the site feature can register the WebMoved receiver on a web more than once, and deactivating the web feature adds the receiver instead of removing it. Each of these should behave correctly and be covered by tests.

Enabling and disabling tracking are not symmetric. For a list carrying the network-file-store upload column, EnableDownloadTracking records the list under the NFS upload path followed by the web ID and list ID. RemoveCacheEntryList and RemoveMOSSEntryList, however, remove by list.RootFolder.ServerRelativeUrl. That key never matches, so disabling such a list leaves its row in "Download Tracker Lists Enabled" and its entry in the cache. The fix I prefer is one helper, TrackingUrl, that both removal paths call. It picks the NFS path when the list has the NFS_XML_BLOB_COLUMN_NAME field and the root folder otherwise, which repeats the key Enable uses. Patching each caller separately would let the two drift apart again.

The site feature receiver walks site.AllWebs and calls AddWebMovedEventReceiver on each web. That function already recurses into sub-webs, so every sub-web gets its receiver once from its own iteration and again from each ancestor. Calling it once on site.RootWeb covers every web exactly once. It also removes the per-web dispose loop, which is only there because of AllWebs. The web feature's deactivation currently calls AddWebMovedEventReceiver, which is plainly backwards. It should call RemoveWebMovedEventReceiver, and I still need to confirm that function exists with the behaviour I expect.

Two more cases need code I have yet to read closely. First, extension-less files such as README are probably skipped by the download module, likely because it filters on the extension. Second, moving "/podcasts" to "/shows" may also rewrite "/podcastsx/Episodes", probably because the old URL is matched as a bare prefix without a trailing separator. Both need a look in the handler and the move receiver. I do not want to guess at the exact condition.

The tests should pin each case down. In the download test, I add a README with no extension to the tracked library next to report.pdf. Bob fetches it and gets a 200, and its item then shows a Total Downloads of 1. The existing counts on report.pdf (3 total, 2 unique) must stay unchanged. In the enable/disable test, I create a "Reports" generic list carrying the UploadFilesField column and enable tracking on it. The second tracking row's Title must equal the NFS upload path with the web ID and list ID. After disabling both lists, the tracking list must be empty. Cache.GetCacheTrackingList must no longer contain that URL; today both this check and the empty-tracking-list check fail.

For the move test, I add a sibling web "podcastsx" next to "podcasts". After reactivating the site feature, "/podcasts" must carry exactly one event receiver, which catches the duplicate registration. Both webs then get an "Episodes" library with tracking on. After the move, the tracked titles must be exactly "/shows/Episodes" and "/podcastsx/Episodes", checked order-independently. That needs System.Linq for Cast and Select, so I should check the using directives. In the web-feature test, removing the feature from "/news" must leave zero event receivers.

Item order is a small risk. I read the README item as Items[1] and the NFS row as Items[1], both assuming insertion order. That holds if the test farm returns items in creation order, which the existing Items[0] assertions already rely on. I also add a message to the ItemCount assertion so a failure there is easier to tell apart from the new cache check.